Loading a product order by an Id that does not exist throws "not found" as expected. The cleanup that follows it still tries to recalculate an order that was never loaded. The caller should see only the "not found" exception, and the object should be left in a usable, non-suspended state.

When the fill by OrderId returns no rows, the load throws "Product Order with ID = {0} not found" before _drOrder is assigned. The finally block still runs AddDataHandlers and then EndUpdate, which probably resumes updating and kicks off a recalculation. That recalculation runs while _drOrder is null and can fail with its own error, which would replace the original "not found" exception. The comment in the load already admits that EndUpdate is called with _drOrder null.

I'll make the finally block call EndUpdate only when _drOrder is set. Otherwise it just clears _suspendUpdate so later edits are not left suspended. I keep the handler re-attachment as it is. I also need to confirm that EndUpdate does nothing more than clear the flag and recalculate, so skipping it loses nothing else. I'll update the comment to match. A test should load a missing Id, check that the exception is the "not found" one, and check that _suspendUpdate ends up false.